The data-access helper that runs SQL queries is being taken out of the Generic_BDT namespace, and the business-layer classes still refer to it through that namespace. This class, the reader for company administrators (EMPRESA_ADMINISTRADOR), has a `using Generic_BDT;` directive and calls `Generic_BDT.InterfaceSQL.EjecutarConsultaSQL` by its full name, so it will not build against the relocated helper. The class should compile without any reference to Generic_BDT. Its queries, parameters and transaction behaviour must stay exactly as they are.

This class reads administrators from EMPRESA_ADMINISTRADOR in four places. They are a list of ID_PERSONA, NOMBRE, NIF and CARGO for a company, a SELECT * for one person that feeds EmpresaAdministrador.LlenaDatos, and two more queries built in strsql, one filtered by company, company code and person and one by ID_COMPANY only. Each goes through `Generic_BDT.InterfaceSQL.EjecutarConsultaSQL` with a parameter list and no transaction argument. The file also imports Generic_BDT. Once the helper no longer lives in that namespace, both the directive and the fully qualified calls stop resolving.

The smallest correct fix is to drop the import and call `InterfaceSQL.EjecutarConsultaSQL` unqualified. The name then binds to whatever InterfaceSQL is now in scope in Capa_Negocio, probably the relocated helper or something reachable through the ObjetoTransaccional base. I could add a namespace alias that points at the new location, but the sibling classes are moving to the plain unqualified name. For example, `this.InterfaceSQL` and `ObjetoTransaccional.TRANS` elsewhere become `InterfaceSQL` and `TRANS`. Keeping every class in the same style is simpler.

Several things must not change. None of these four calls passes TRANS, and a comment notes that because of this they do not see rows another object has written but not yet committed. Adding TRANS here would quietly change what the queries return, so the argument lists stay exactly as they are. Whether these reads belong inside the transaction is a separate decision. The SQL text, including SELECT *, and the parameter names and types also stay untouched.

Other places need the same treatment. Other Capa_Negocio classes still import Generic_BDT or Generic_BDT.Files, or qualify calls with it, and those need the same edit. Calls to AnadirParametro also need a look: some callers now pass an extra null argument, and the named argument Parametro becomes Valor. For testing, the main check is that the project builds with no remaining Generic_BDT references. Beyond that, each of the four queries should return the same rows as before for a known company, company code and person. A check should also confirm that these reads still run outside any open transaction.